The password-reset action in the administrator service looks up the target administrator with a redundant cast to ProtectorNet.Db.Administrator between the Include and the Where. The query should be simplified to drop that cast while still loading credentials and applying the same id, customer-binding and soft-delete filters, so the lookup is easier to read and behaves as before.

Today the lookup goes db.Administrators, then Include of Credentials, then Cast<ProtectorNet.Db.Administrator>(), then Where on Id, BindCustomer(session.CustomerId), FilterSoftDeleted() and FirstOrDefaultAsync(). The cast seems to exist only to turn the includable query back into a plain query of administrators. Because the set already holds that entity type, the cast changes nothing. The later code still reads admin.AuthenticationMethod and the credentials, and those depend on the element type, which stays the same. I am taking the cast out and leaving the filter chain and its order as it is.

One thing I need to check first: BindCustomer and FilterSoftDeleted must compile on the type that Include returns, which is probably an IIncludableQueryable that still counts as an IQueryable of the entity. If either extension needs an exact generic form, I would see a compile error here. A test should reset a local admin's password inside the same customer and confirm that an admin from another customer, or a soft-deleted one, still returns AdminNotFound.